The tag lists on the read/write page and the auto-read page do not refresh properly while tags arrive from the reader's receive thread. This happens with continuous search in particular. Both grids should keep up with incoming tags and show current counts without touching controls from a background thread. The auto-read tag count and read-frequency labels should keep up as well.

The receive thread parses frames and hands each one to ReceiveScanData, which adds tags to list_readWriteTags and list_autoModeTags. Rebinding the grids from that thread is not allowed, and marshalling every single frame onto the UI would be chatty when the reader sends tags quickly. So the receive side only bumps needRefresh_readWriteTags or needRefresh_autoModeTags. I still need to check that ReceiveScanData really does this. A WinForms Timer then handles the redraw on the UI thread. I'll put the timer on the designer-generated components so it gets disposed with the form. It is enabled from the start with a 300 ms interval. On each tick it clears any counter above zero and rebinds that grid with a fresh BindingList over the list. For the auto-read page it also updates lblAuto_tagsCount and sets lblAuto_freq to the sum of each tag's count. I sum over a ToArray snapshot, because the receive thread may still be appending to the list.

A test should run a continuous search and wait until the rows show growing counts. It should also check that a single search shows exactly the tags on the ticked antennas.